Redirect phrases (link type 9) do not forward to anything. They are flagged as redirects, but their target is never set, so every call they forward lands on an empty placeholder. A redirect such as "Footy" pointing to "Football" should answer with Football's categories, here "Sports". Separately, building a phrase's categories throws for phrases loaded from a database reader, because only the table-row path fills what the method reads. The categories can also be seen half-built by a reader outside the lock. Category lookup and redirects should work for phrases loaded either way.

Right now the `RedirectPhrase` getter returns `_RedirectPhrase` if set and otherwise a fresh placeholder. Both `ParesReader` and `ParesTableRow` set `IsRedirectPhrase` when `LinkTypeID == 9`, and neither assigns `_RedirectPhrase`. So a redirect always forwards to an empty phrase. The fix is to resolve the target from `LinkedPhraseID` at the point where the type-9 row is read, in both places, through the phrase index's get-or-load lookup. It has to be get-or-load rather than a plain index read, because the target may not be loaded yet. One edge needs a look: an empty or non-numeric `LinkedPhraseID` parses to 0, and I should check what the lookup does with id 0 on a type-9 row.

`GetPhraseCategories` has two faults. It checks `Links` but then iterates `LinkedPhrases`. Its own comment says only `ParesTableRow` fills both, so a phrase loaded by `ParesReader` alone throws. I could make `ParesReader` fill `LinkedPhrases` too, but that probably means resolving every linked phrase, not just categories. Iterating `Links["WP page category"]` instead, and resolving each id with get-or-load, touches only the category phrases and works for both load paths.

The second fault is that it assigns `_PhraseCategories` to a new dictionary and then fills it in place, so a reader outside the lock can see it partly built. I'll build into a local dictionary and assign the field once at the end. The per-entry values stay the link values from `Links`.

Tests should pin down three things. First, a phrase linked to Football with type 9, once loaded, reports "Sports" as its category through the redirect. Second, a phrase whose category phrase was not preloaded ends up with that category, now loaded into the index, mapped to the link's value (7 in the existing Colours test). Third, the existing links output stays unchanged.